The enemy core treats AI activities as if they can expire after a set duration, polling the clock every frame to fall back to the default activity. But the only caller starts activities with a duration of -1, meaning "until another starts". The unused timer path costs a per-frame check and misleads readers. Activities should plainly last until the next one begins.

Right now `DoAIActivity` stores `mv_aiActivityEndTime`: -1 when the duration is -1, otherwise the clock time plus the duration. `Update` runs every frame and calls `DoDefaultAIActivity` once that end time has passed. `DoDefaultAIActivity` resets the field to -1. As far as I can tell, the one caller passes -1, so the end time never leaves -1. That means the `Update` check never fires and the timer branch is dead. I'll drop the field, the whole `Update` method and the two places that write the field. Then the current activity changes only through `DoAIActivity` or `DoDefaultAIActivity`.

I could keep the timer "just in case". But an untested path that polls every frame on every enemy isn't worth it. I'm keeping the `duration` parameter so the call site and signature stay put. The doc comment has to say the parameter no longer bounds anything, so a future caller who passes a positive duration isn't surprised when the activity doesn't end. `m_clock` is still assigned in setup, and I need to check whether anything else in the class still reads it before deciding if it stays. The facePlayer handling is untouched. A test should pin down that an activity started with -1 stays current until `DoDefaultAIActivity` or another `DoAIActivity` call replaces it, and that the default comes back when `DoDefaultAIActivity` is called.